In HeroRuneFusionScript, the rune comparison that orders runes for auto-add keeps each rune type's order point in variables called num and num2, so it is hard to tell which belongs to which side. Rename them so the ordering logic reads clearly. Sorting results must not change.

The comparer in HeroRuneFusionScript handles some earlier checks and returns 1 in one of them. It then calls GetAutoAddRuneOrderPointByRuneType on lhs.itemType and rhs.itemType and stores the results in num and num2. It returns -1 when the first is smaller and 1 when it is larger. The names hide that one value belongs to lhs and the other to rhs. A reader has to trace the assignments back to check the direction of the comparison. I'll rename them lhsOrderPoint and rhsOrderPoint to match the lhs/rhs parameters. I'm not reworking the block into a single CompareTo call, because that would be a behavior-adjacent edit in a pure readability pass.

The comparisons, return values and the fallthrough on equal points stay exactly as they are. The equal-points case still continues to whatever follows. No callers see these locals, so nothing else has to change in this file. The same kind of renaming is being done in the other hero screens. A test should sort a mixed list of rune types and confirm the order matches the current behavior, including ties.